The drawer menu only offers Dashboard, About, Support and Logout. Users cannot jump straight to the bid projects of a given status, and they cannot see how many projects each status holds. The menu should list every project status with its count, so users can reach those lists from any screen.

ProjectDA can already list projects for a single status through GetProjectByStatus. It calls the "project" endpoint with the passport key and a StatusKey, and reads the "projects" element into ProjectForList items. Nothing fetches the set of statuses themselves, so the menu has no way to build one entry per status. I'll add a sibling method, GetProjectsStatus, that follows the same DACall.Send pattern. It calls "project/status" with User.Instance.passportKey and reads the "projectsStatus" element into a Response<List<ProjectsStatus>>. I'm keeping the same shape rather than writing a different helper, so that errors and status codes reach callers in the same way as with the other calls.

The menu calls this on a background thread and only rebuilds its entries when the status is Successful. A failure or a slow response therefore leaves the static entries in place. A test should check that the URL carries the passport key and that the list is read from "projectsStatus". It should also check that a non-successful response comes back without a ResponseObject the menu would rely on.